When an order's total calculation fails, the schedule-change flows keep going anyway. They carry on to check for adjustments to remove and continue processing with a bad total. Also, a guard meant to skip delivery orders never fires, so delivery and wayfare delivery orders are treated like other order types. Both should stop early as intended.

In three places that update the scheduled time, `UpdateScheduled()` or similar setup runs, then `await TotalOrder()` is called, and its result is ignored. Execution always moves on to `GetAdjustmentsToBeRemoved(ScheduleDateTime)` and the rest of the flow. `TotalOrder` probably returns a bool that signals success, so a failed total still leads to adjustment removal and further updates based on stale or invalid data. The fix is to check that result and return early when it is false, at each of the three call sites. Centralising this inside `TotalOrder` wouldn't stop the callers from continuing.

Separately, the early-return guard tests `nlMobileOrderType == Delivery && nlMobileOrderType == WayfareDelivery`. A single field can't equal both, so the condition is never true. It should be `||`, so that either delivery type returns.

Tests should cover two things. A failing total must leave adjustments untouched. Each delivery type must hit the early return, while other order types must not.